The PowerPoint add-in update routine only half works on many machines. It aborts the whole re-registration when the old temp package folder is already gone. It clears the ClickOnce application cache only under a hard-coded Administrator profile. It fails when Office has not yet created its add-in registry roots for the user. It also leaves registry handles and the registration XML file open. After an update, the add-in should be registered exactly once for whoever runs it, and that user's own cache should be cleared. The Publisher routine needs the same behaviour.

Today ReStructPPTReg runs everything inside one try. It calls Directory.Delete on temPath unconditionally. If the folder is already gone, that throws, and the cache delete, the clear and the rewrite are all skipped, with only a log entry. A missing temp package is a normal state, so I want to check Directory.Exists first and delete only when the folder is there. A delete that truly fails, for example on a locked folder, still throws and still skips the rest. I am not changing that part, and I will update the comment above the try so it describes both cases.

The cache step checks and deletes C:\Users\Administrator\AppData\Local\Apps\2.0. For any other account it does nothing, or it deletes another profile's cache. The intent is the current user's ClickOnce store. I will build that path from Environment.GetFolderPath with SpecialFolder.LocalApplicationData and then Apps and 2.0. I will keep the Exists guard, because the folder may not exist on a fresh profile.

The writer opens pptBaseRegPath, vstaBaseRegPath and vsiBaseRegPath with OpenSubKey(path, true). That call returns null when the key does not exist. If Office has never created one of these roots for this user, the following CreateSubKey call hits a null reference. Because each block is written on its own, the keys from earlier blocks are left in place. Switching the root open to regCU.CreateSubKey handles both cases, since it opens the key when it exists and creates it when it does not. The per-entry CreateSubKey returns a handle that is currently dropped, so I will close it right away. I will also close the root handle before reopening by full path. I am keeping that reopen-by-path pattern instead of writing through the handle CreateSubKey returns, so the rest of each block stays as it is.

Handles leak in the clear step as well. The code opens the dorvilioMagazine key and then calls DeleteSubKeyTree while that handle is still open. I will close it before the delete. The loop over the VSTA and security entries reads GetSubKeyNames and then reassigns regSub to each child without closing the parent or the previous child. I will close the parent once its names are read and close each child at the end of its iteration. I still need to check that the child handle cannot be null at the point where I close it. On the XML side, File.OpenRead and XmlReader.Create are never disposed, so the registration file stays open after the read. Wrapping both in using blocks fixes that, and the deserialize result is assigned inside them.

The Publisher routine, ReStructPubReg, has the same structure. It gets the same temp-folder guard, the same per-user cache path and the same handle closing before DeleteSubKeyTree and in its loops. That applies both to its standalone clear and to the clear inside the rebuild. Its XML read needs the same using blocks.

The test already runs the rebuild twice for both the PowerPoint and the Publisher paths and checks that the package folder is gone. I will make it create a child folder under the current user's Apps\2.0 before each run and assert afterwards that the cache folder no longer exists. That pins the per-user path. The existing check that the registration appears exactly once after two runs keeps covering the clear-before-write order. A case where the temp folder is already missing would also be worth adding, to show that the rewrite still happens.